The open-documents count in the document inbox form is wrong. Filtered by the archive object, it matches nothing instead of counting the object's documents. When the archive is opened without an object, it should count every open document. The count must match what the list shows.

Right now the count query appends "'" & Replace(txtdbspalte.Text, "'", "''") & "' = '" & Replace(txtID.Text, "'", "''") & "'". That compares two string literals, the column name as text against the id, so no column is filtered at all. The condition is almost always false and the count comes back as zero. It also breaks down when txtdbspalte is empty, which happens when the archive is opened without an object. In that case the condition becomes '' = id instead of dropping the filter.

I'll build the query in two steps. The base condition, ablage = 'nein' and spalte7 = '1', stays. The object filter is added only when txtdbspalte has text. The column goes in as an identifier, passed through SpaltenName, rather than as a quoted literal. I still need to check that SpaltenName really yields a usable column identifier for every value txtdbspalte can hold. The id stays a quoted literal with doubled apostrophes. The query still has no Try, so a bad column name still raises to the caller. A test should check three things: with a column and an id, only that object's documents are counted; with an empty column, all open documents are counted; and an id containing an apostrophe still runs.